On level two, the hint walkthrough can treat the double cat as a cat that never jumps, as if it could be hopped away. The solution needs that cat's helmet, so the walkthrough should keep it on the board and still lead the player to a win.

GetNotJumpingMapEntities returns every cat that is not a FixedCat and does not appear among the jumpers of the variant's solution. A double cat that never jumps in the solution is therefore listed too, one per walkthrough step, as something the hints may hop away. But the solution depends on its helmet, and losing it probably leaves level two unwinnable through the hints. Excluding by name matches how FixedCat is already skipped, so I'll add a DoubleCat check to the same filter. I'll also update the doc comment to say why double cats stay off the list.

The test should start with level1_1 completed and four hints, open level two, and buy a step before each of the four jumps. Before each jump it should check that the rendered hint names the move's source cells. After the first jump the board should still show the double cat. The final board should end in "Win". For the test to call HopoverTests.Jump, I need to widen that helper from private to internal.